Code across the AI helpers keeps casting entities to IMovable, ISceneObject or IComplexEntity just to read position, navLayer, movement or entityType, even where the variable's type should already expose them. It is noisy and hides mistakes. Entities should expose these members directly, so callers stop casting.

In this path-marker helper, _entity is held as an IModelEntity; the constructor throws if the incoming entity is not one. Even so, the constructor, the repath check and the code that redraws the line each cast back to IMovable to read position for _targetPos, curr and _moveBegin. The cast works only because the entity is assumed to also be movable. That assumption is not stated in the type, so a wrong object would fail with an invalid cast at runtime instead of at compile time.

I would rather have IModelEntity (and the scene-object types used elsewhere) inherit the interfaces they rely on than add a helper accessor. Then _entity.position resolves directly, and every cast here and in the arrow guide, the bullet and the nearby-target code can be dropped. Behaviour must not change. The repath thresholds, the interval check and the clear_marks order all stay as they are. I still need to check that no existing implementer lacks IMovable once the inheritance is tightened. A compile of all callers, plus a check that the line redraws as before, should be enough.